Permission checks that pass the current session ID into SQL (for example the GenerateSession call during access-level lookup) fail when the session ID is not a plain number. The value should reach SQL Server as a proper string literal, so non-numeric session IDs work.

Right now the value returned by `GetSessionValue(Sessions.SessionID, "1")` is concatenated straight into the batch as the first argument to `exec GenerateSession`. Without quotes, an ID containing letters, dashes or other characters produces invalid T-SQL, or is parsed as something other than the intended value. Numeric IDs happen to work. The same unquoted pattern appears in many other permission queries that filter on `SessionID`, so those queries need the same fix.

I wrap the session value in `SingleQuotesExceptNull` from `MyCode.Utils` rather than adding literal quote characters by hand at each call site. The name suggests that a null becomes a bare `NULL` and anything else becomes a quoted literal, but I need to confirm that, and also check that it doubles any embedded single quotes. The fallback "1" now arrives as '1'. I also need to check how `GenerateSession` declares its parameter, since SQL Server would have to convert that string to a number if the parameter is numeric. A test should pin down three cases: a non-numeric session ID yields a valid quoted argument, a null yields NULL, and a numeric ID still works.